The HMI time label still reports its tag problems through the old Lantarel.Common.General messaging and its SeverityLevel values, while the other HMI controls are moving to Breeze.General. That leaves the controls mixing two message vocabularies and keeps a dependency we want to drop. The time label should raise the same messages, with the same codes and wording, through Breeze.General. An undefined tag should be reported as an error, and a blank tag field as a low-importance, informational message, so the time label sits consistently beside the other controls in the message log.

HMITimeLabel imports Lantarel.Common.General and calls MessageRaising.RaiseMessage with a SeverityLevel in several places. When a tag named for one of the time parts (year, month, day, hour, minute, second) cannot be resolved and the control is visible, it raises HMI-0026, HMI-0028 through HMI-0033, or HMI-0039 at SeverityLevel.High, with the text "Attempting to use the undefined tag … in …". In the path guarded by the mblnMsgRaised check, a blank tag name raises HMI-0079 at SeverityLevel.Low, saying that the tag in a named field is blank. After raising, the code sets the matching mblnMsgRaised flag, and in the per-part setters it also sets the matching mioTagToRead entry to Nothing.

The need comes from the library move. The sibling controls, such as HMILabel, HMILatchButton and HMIGraphicValve, are switching their import to Breeze.General and passing MessageCategoryEnum values instead of SeverityLevel. If the time label keeps the old import, it either stops compiling once the old reference goes away, or it keeps the project tied to two messaging libraries. So I am switching the import and translating each severity to a category.

The mapping needs care because the time label used different levels from its siblings. They used Warning and Error, and the valve used FIELDERROR, all of which become Warning or Error. This file uses High and Low. High marks an undefined tag, which is the same situation the siblings now report as MessageCategoryEnum.Error, so High maps to Error. Low marks a blank field. Mapping it to Warning would raise its importance above what this control chose. MessageCategoryEnum.InfoOnly keeps it as the least severe message the control emits, which preserves the relative ordering between the blank and undefined cases.

I considered a small shim that accepts SeverityLevel and forwards to Breeze. It would shrink the edit, but it keeps the old vocabulary alive, and every control would still need cleaning up later. Editing the call sites directly is mechanical, and it matches what the other controls are doing.

The edit is deliberately narrow. Codes, message text, the Me.Visible guards, the mblnMsgRaised bookkeeping and the Nothing assignments all stay as they are. Only the import and the first argument change. One thing to confirm is that Breeze.General exposes MessageRaising with a RaiseMessage of the same shape, taking the category, the code and the text. The calls keep that form, so it probably does, but it still needs a look. The project reference to the old library, and any remaining users of SeverityLevel elsewhere in the project, also need checking before the reference can be removed.

For tests, I would drive each time-part setter with an unknown tag on a visible control. Each should raise exactly one message in the Error category with its expected code, clear the matching mioTagToRead entry where it did before, and set the raised flag so it does not repeat. A blank name in the HMI-0079 path should come out as InfoOnly, not Warning or Error. A hidden control should raise nothing.